The bear call spread template no longer fits the panel's strategy model. The strategy base class and the shared strategy model types have been reworked, so this template does not compile against them. It needs to follow the reworked model so the panel builds and keeps offering the spread. Its definition text, allowed option types and legs must stay exactly as they are.

Right now `Structure` builds a fresh `StrategyStructure` on every read. Its rule allows `OptionSymbolType.Call` and `OptionSymbolType.Put`. It has two legs, in order: sell one call at `ATMPriceOffset` 0, then buy one call at offset 5. The definition comes from `StrategyTexts.BearCallSpreadDefinition()`. `CreateInstance` returns a new `BearCallSpreadStrategy`. The structure and option types come from the `Strategies.Common` namespace. The `OptionStrategy` base now expects the structure as `OptionStrategyStructure`, rule and leg option types as `OptionStrategyRuleLegType`, and the factory override as `Clone`. The models live under `AdditionalScreens.Strategies.Models`. So the file has to switch its import and retype these members.

I am doing a plain retype rather than wrapping the old types in an adapter, because the other templates (short call, strangles, straddles) move the same way, and a mixed model would be harder to follow. `Clone` still returns a new default instance rather than copying state. That is probably fine, since the template appears to carry no state of its own, but it is worth a glance. The templates also gain a `using 쓠;` whose purpose is unclear to me, so I need to check that it resolves in the build. A test should check that every read of `Structure` returns a new object. It should also confirm that the two legs keep their order, sides, quantities, option types and offsets of 0 and 5, that the rule allows exactly call and put, and that `Clone` returns a distinct `BearCallSpreadStrategy`.